The sample app has three bugs. First, after a document is closed, the Fields submenu items (number of fields, total count, signed count, field name by index) stay greyed out when the next document is opened, even though their parent menu comes back. Second, Save Copy, Save As and the related save action write whatever document was last opened or looked up, not the one currently active in the control. Third, the zoom message reads the factor using the current culture and prints it unscaled, so 1.5 can show as "(1.5%)" or be left out. The menus should work again after reopening, saves should target the active document, and zoom should read correctly in any locale as a percentage.

Right now the close handler disables menuItemFields and also its children menuItemNrOfFields, menuItemFieldCountTotal, menuItemFieldCountSigned and menuItemFieldNameByIndex. The comment there admits that menuItemOpen_Click only re-enables the parent. So once a document has been closed, those four items stay disabled for the rest of the session. The fix is to enable them in the open handler's success branch, next to menuItemFields, and to change the close-side comment so it says they are restored. I keep the disabling in place. Doing it there keeps enable and disable symmetric, which is simpler than removing the disable and relying on the parent alone.

The save handlers call saveDocumentCopy, and probably the other save calls, with the stored documentId field. That field is set only on open or lookup, and the existing comment says as much. If the user has switched documents in the control, the wrong one gets written. I will refresh documentId from axSignDocActiveX1.getActiveDocument() at the top of menuItemSaveCopy_Click, menuItemSaveAs_Click and the third save handler that shows "Just saved a copy". Doing it before the file dialog means the whole handler works with one consistent id. I could look up the id inline at each call site, but that leaves the field stale for later code that reads it. Updating the field keeps the later reads correct too. An edge case is getActiveDocument returning a value that means "no document". The existing error check after the save should report that, but it is worth confirming.

For zoom, Double.TryParse with the default culture fails or misreads "1.5" under a comma-decimal locale. The parsed factor is also printed unscaled. The control's reply is probably an invariant decimal, so I parse with NumberStyles.Float and CultureInfo.InvariantCulture and multiply by 100 for display. If the parse still fails, the suffix is simply left off, as before. The number-to-string step still uses the current culture when it builds the text, so 1.25 could show as "125%" while 1.255 would still get a locale separator. That is acceptable for a message box.

Tests should check three things. After open, close and reopen, the four field submenu items are enabled. With two documents loaded and the second one active, Save Copy writes the active document. Under a comma-decimal culture, a reply of "1.5" produces "(150%)".